A shield piece that gets knocked off right after the fighter spawns, before the shield script has had its first frame, is never restored when the player picks up a shield. A pickup should restore every piece of the shield, however early one was lost.

Today shieldscript looks up playerparent and caches its pieces in parts in Start. It uses GetComponentsInChildren, which skips inactive children. The ramassage branch then reactivates only what is in that cache. Start runs only just before the object's first Update. So if something turns a shieldpartscript piece off between instantiation and that frame, the piece is missing from parts, and later pickups cannot bring it back. Moving the lookup to Awake caches the pieces at instantiation, while they are all still present. I am not adding includeInactive, because that would also pull in pieces that are meant to start hidden in the prefab.

Start is public virtual, so any subclass that overrides Start to extend this setup probably needs to become an Awake override too; that still needs a look. The comments that name Start should say Awake.

A test should spawn a fighter, turn a shield piece off before stepping a frame, trigger ramassage, and assert that the piece is active again.